The Digital in, Digital out, Analog in and Analog out radio buttons in the input/output view set the current scale component type through alias names such as BWI, DIGITAL, SPEED_REF and FCS. These names hide what the setting means: a kind of I/O. The behaviour is correct, but the code is hard to follow. Each button should name the I/O kind it selects directly, with no change in what the grid shows.

Each radio handler saves the grid settings, then sets currentPhysicio_exit_type and currentScaleComponentType, and rebuilds the grid if the button is checked. In SCALE_COMPONENT_TYPE, DIGITAL and Component equal digitalOutput, BWI and Water equal digitalInput, SPEED_REF equals analogOutput, and FCS and Medicine equal analogInput. So the handlers already store the right values, but a reader has to open the enum to learn that FCS means analog input. I plan to use digitalOutput, digitalInput, analogOutput and analogInput directly. The values are identical, so behaviour does not change, and neither does any value saved or compared later. The PHYSICIO_EXIT_TYPE checks in the grid-building code use the aliases Silo, Pipe and Light, which have the same problem, so I change those to the canonical names as well.

I keep the alias members in both enums. When several names share a value, ToString() returns one of them, and removing members could change which name is returned. The enum comments that say these handlers set the aliases become false, so I rewrite them to say that no code uses these names. Scale and FeedValveGroup have values of their own and stay as they are. A test should check that each of the four buttons stores the same numeric type as before and that the rebuilt grid hides the same columns.